A few menu and day glitches need fixing, and the tests should lock the fixes in. Swiping the scene menu plays the "Menu/Change" sound too often, and waking the kid twice replays the WakeUp1 sound. The promo image sprite comes out narrower than its texture, so the picture is cropped. The carousel keeps coasting after a drag that ends where it began. These are audible or visible defects players notice.

Right now the menu swipe test expects three "[fmod] start event:/Menu/Change" lines after the two swipes. That count bakes a duplicate trigger into the spec. The promo test only checks the sprite's texture width, so a sprite whose rect is cropped inside the texture still passes. The rule test even pins that cropping: 200 for the texture but 158 for the rect. I'll make the menu test expect two Change sounds, and I'll assert that the promo sprite rect width equals the texture width at 160. That way a full-image sprite is required, not just a correctly sized texture. The rule tests move to one WakeUp1 sound and a 200-wide rect in step with this.

For the carousel, I'll add a drag from Env back to Env over 1 and assert that m_CurVel is about 0, to one decimal place. A drag with no net movement must not leave residual velocity. The likely cause is that velocity is sampled from intermediate frames rather than the release state, and that still needs a look. The day flow test also needs an extra "tap BedroomDoor", because the Bedroom's door is released once more while the Bathroom waits to enter. I should check that this extra tap does not hide a real regression.